The background poller that asks each control for its mode and program status has two overlapping ways of being told to stop, plus a result value that nothing reads. This makes it unclear which stop signal is the real one and invites misuse. I want polling to stop through a single, obvious path, with the dead bookkeeping gone. Behaviour should otherwise stay the same.

Right now RestartBackgroundWorker turns on WorkerSupportsCancellation. bw_DoWork stores the item in e.Result and hands the worker itself down to Poll. Poll's loop keeps going while both item.Aborted and bw.CancellationPending are false. But the completion handler already gets the item through the lambda's closure, and the comment there says why: e.Result cannot be read from a cancelled worker. So the e.Result assignment is dead. The stop flag that actually carries meaning for an item is item.Aborted. The cancellation path duplicates it, and it forces the worker to be cast and threaded through Poll only to read one flag.

I'll drop cancellation support completely: no WorkerSupportsCancellation, no e.Result, and Poll loses its BackgroundWorker parameter and loops on item.Aborted alone. I'm not keeping cancellation and dropping the flag instead, because the flag lives on the item and is what the rest of the item state is built around. One risk needs checking across the project. If anything still calls CancelAsync on these workers, it will throw InvalidOperationException once cancellation support is off, so any such caller probably needs to set item.Aborted instead. After this, Poll exits only when item.Aborted is set or an IOException arrives, for example from the 5000 ms read timeout. A test should pin down that setting item.Aborted ends polling and that bw_RunWorkerCompleted still receives the right item.